In the model library's deposit loading, two local names are swapped against what they hold. The array of Fracture objects, one per variant, is called `pieceMeshes`. The array of part-hull arrays is called `fractured`. A reader passing them to `Family` has to lean on a comment to know which goes to Parts and which to Fractured, so it is easy to wire them the wrong way round. The names should say what each array holds, and behaviour must not change.

When a definition's Collider is "parts", the current code builds two per-variant arrays. The first holds the result of LoadFracture for each variant, and any entry may be null. The second takes each variant's fracture Hulls when there is one, and otherwise falls back to PropModels.LoadPartHulls on the variant's .glb. The first is named `pieceMeshes`, but it holds Fracture objects, not meshes. The second is named `fractured`, but it holds hulls. Both are passed to the Family constructor, and a comment has to explain that the hull arrays go to Parts and the Fracture objects to Fractured. I'll rename them `fractures` and `partHulls`. Then the constructor call reads correctly on its own, and the null-coalescing lookup in the hull lambda, `fractures[v]?.Hulls`, reads naturally.

This is only a rename. Argument order, the rule that collapses an all-null fracture array to null, and the path logic for licensed versus handmade folders all stay as they are. I'm doing the same kind of tidying in the terrain code, where loop variables `scene` and `field` become `byModel` and `byCard`. There are no new tests to write. The existing checks that deposits get their hulls from the fracture, or from the model file when no fracture exists, should still pass unchanged. I should still check that nothing else refers to the old local names.